In the workshop vehicle inspection form, generating a work order while the inspection is incomplete or invalid still inserts the order. Retrying after a failed save inserts another one, leaving orphan or duplicate work orders. An order should be created only once, and only for a valid inspection.

Right now the handler checks only that TxtCodVehiculo has text. It then builds a new TallerOrdenTrabajo, computes the next code from RecuperaId and inserts it. Nothing stops this from running on an invalid form, and nothing remembers that an order was already made. So if saving the inspection fails afterward and the user clicks again, a second order is inserted. I can use CodTallerOrdenTrabajo as that memory. When it is already above zero, I call Aceptar() to retry saving the inspection against the existing order, then return without inserting.

Before inserting, I run ValidarFormularios.ValidarForm with the same field names the form probably validates elsewhere (conductor, vehicle, date, failure origin, notes). That way an invalid inspection never produces an order. I still need to confirm that Aceptar() validates on its own and that CodTallerOrdenTrabajo is set after the insert. A test should check that repeated clicks create exactly one order, and that an invalid form creates none.